The player's floor, ceiling and wall rays don't follow the player. Once it moves or is placed somewhere new, triggers are checked from stale spots, so touching things like the granny is missed. Rays should start from the markers' current positions every frame.

SpritePhysics keeps eight Ray fields (LFloorRay, RFloorRay, the ceiling pair and the four wall rays) whose origins come from the start marker objects. Nothing in this update refreshes them, so they probably get built once and then keep their old origins while the transform moves. checkTriggers, and probably the collision checks too, then cast from where the player used to be. My fix is to rebuild all eight rays from the markers' transform.position each update, just before checkTriggers, with floors pointing down, ceilings up and walls left or right. I could compute origins inside each check instead, but refreshing the fields leaves every consumer as it is. checkCollision runs earlier in the update and still sees the rays built on the previous update, so a freshly moved player needs a frame to settle.

Every start marker must be assigned, or the rebuild throws. Room.RayPoints now makes two markers per side and returns their parent, and Room.Player wires all eight into SpritePhysics. A test should teleport the player beside the granny, run two frames and check that both energies drain.